On the speedometer gauge, changing the precision setting for the segment value labels at design time does nothing visible. The number of decimal places on the tick labels stays as it was until the view model is rebuilt, for example by reopening the screen. The other label settings (visibility, font size, foreground) already update live. Precision should behave the same way: changing it should immediately reformat the existing segment labels with the new number of decimals.

The view model subscribes to ValueChanged for the segment value label properties in its constructor: visibility, font size and foreground. Each handler pushes the new value into _properties.Labels and refreshes the labels. For example, the foreground handler sets _properties.Labels.Foreground and recolours each entry in Labels. SpeedometerSegmentValuesPrecisionProperty exists, but nothing listens to it. That means _properties.Labels.Precision probably only gets set during initial setup, and later edits never reach the rendered labels.

I'll add a handler for the precision property in the same style. It reads the value through GetPropertyValueOrDefault with Convert.ToInt32, so a missing or odd value falls back to a default instead of throwing, and stores it in _properties.Labels.Precision. Unlike colour, precision changes the label text itself, so setting a field on each label isn't enough. I'll call _componentsCalculator.UpdateLabels(_properties, Ticks, Labels) so the existing labels get recomputed from the current ticks. A full rebuild of the ticks and labels would also work, but it does more than this case needs. UpdateLabels probably formats the text using Labels.Precision, and that still needs a look to confirm.

The unsubscribe block in the cleanup method has to drop the new handler next to the other label handlers, or the view model stays attached to the property after disposal. A test should set the precision property on a speedometer with known min, max and segments, then check that the label texts show the new number of decimals at once. It should also check that changing the property after cleanup has no effect.